When the CSV template for an MJP import is downloaded, filled in and uploaded unchanged, the import misbehaves. The header carries "Executive Id" in quotes, so the uploaded column is named with the quotes and the Executive Id lookups do not find it. Also, when the data is invalid, the invalid-data message gets overwritten by "CSV File data Saved Sucessfully". A round-tripped template should import cleanly, and invalid uploads should report the problem rather than claim success.

When the page writes the template, it quotes only the Executive Id column name. The reader splits on bare commas and keeps the quotes, so each header item goes straight into dataTable.Columns.Add with its quotes intact. Every later lookup of "Executive Id" then misses. I could stop quoting the name on the download side instead. But the template format is already out there and users may have saved copies of it, so I would rather have the reader accept both forms by trimming quote characters from each header name when it adds the column. Unquoted names pass through unchanged. The comment above the quoting needs to say that the reader drops those quotes.

The second bug is one of ordering. DisplayList validates, saves and can set an invalid-data message, and then lblErrorMsg.Text is set to the success text afterwards, which wipes that message out. If I set the success text first and call DisplayList after it, DisplayList's message wins. Tests should upload the template exactly as downloaded, with rows filled in, and expect both the saved message and the valid rows. A separate invalid upload should show DisplayList's message.